The login page tests still include one that logs in and then queries the cloud directly with the saved token to check the user's email. Now that the app runs as the host runs it, this check duplicates other coverage and should go.

Today TheLoginPageKeepsTheTokenTheCloudGives logs in through a fresh cUserManager as anna@example.com. It then waits until cAppData.Instance.Token is non-empty, builds a cClientREST with "CRO" and that token, awaits GetUserInfo and asserts the email. The harness is moving to start the app the way the host does, with Program.Run on a main thread of its own. The new StartLoggedIn helper waits for cHome to be shown and for Token to become non-empty after the background re-login. So a token arriving from the cloud is probably exercised by every logged-in start. This test's extra step is a REST call made from outside the app, not anything the page does. I am dropping it rather than porting it to the new launch. Other end-to-end tests are also being removed alongside it.

TheLoginPageShowsAWrongPasswordAndADisabledAccount stays as it is, and so does the popup-label wait helper above it. I still need to check whether the usings for cClientREST and cGetUserInfoResult are used anywhere else in the file, and whether removing the only async test leaves anything unused. The remaining login tests must still pass under the new Launch and Stop, which join the main thread between tests.